The unsafe rendering paths that hand buffers and lookup tables to the HDR engine use opaque pointer names like p, p2, p3A through p3I and p4A through p4D. This happens in the main view update, the thumbnail update, the thumbnail render with passed-in parameters, the full-buffer path and thumbnail creation. Reading or reviewing these blocks means counting letters to work out which pinned table feeds which ImageParameters field, and it is easy to wire the wrong table without noticing. The pointer names should say what they point to. Behaviour must not change at all.

Every place that drives HDREngine follows the same pattern. It pins the struct and buffer handles with fixed blocks. It pins nine float tables (brightness, microdetails, microcontrast, saturation, hue and the four "lights" variants) and four int curve tables (the main curve and the R, G and B curves). It then copies those raw pointers into an ImageParameters value before calling UpdateParameters and UpdateBitmap. The pointers are named p, p2, p3A–p3I and p4A–p4D. The only thing linking p3F to LightsBrightnessTable is its position in the declaration list. Nothing in the name carries that meaning. The same shape appears in the view update, UpdateThumbnail, the thumbnail render that takes an explicit parameters object, and the later block that takes the buffer from (*this._StructHDR).Buffer. It also appears in CreateThumbnail in another file.

The fix is a pure rename. Each pointer gets a name that says what it points to. The StructHDR handle becomes structPtr. The BufferHDR handle becomes bufferPtr where it is _BufferHDR and thumbnailPtr where it is ThumbnailBuffer. The tables take short names built from their initials: btptr, mtptr, mctptr, stptr, htptr, lbtptr, lmtptr, lstptr, lhtptr, ctptr, ctrptr, ctgptr, ctbptr. Naming the buffer pointer after its source matters most. It makes it obvious at each UpdateParameters or UpdateBitmap call whether the main buffer or the thumbnail buffer is being driven. p2 meant one in one method and the other in the next.

I considered collapsing the repeated pin-and-assign blocks into a shared helper. That would remove the fourfold copy. But the pointers are only valid inside the fixed scope, and the existing comment says UpdateParameters and UpdateBitmap have to run there. A helper would need a delegate or callback to run that work inside the pinned scope. That reshapes the flow and risks moving work outside the pinned region. The copies also differ in which tables they pin. Two pin the static Parameters.S* float tables, and two pin the instance BrightnessTable and related fields. Only the int curve tables come from Parameters.S* in all four. Keeping this a rename keeps the change trivially reviewable and leaves the pinning lifetime exactly as it is.

The care point is mapping. The new names have to follow the same positional order as the old ones, so each table still lands in the same ImageParameters field. That is the whole risk, because a swapped pair would still compile and would silently render the wrong adjustment. I keep the declaration order identical and check every assignment, in all four copies, against the table name on the declaration side. Names like mtptr and mctptr, or the lights variants, sit close to each other, so I compare them letter by letter. The new names must not shadow anything already in scope in these methods. The rpx/rpy outputs, the dpx/dpy/dsx/dsy locals and ptr in the full-buffer path stay unchanged. Nothing else is renamed.

CreateThumbnail in the other file uses the same p/p2 handles for HDR.NewThumbnailBuffer. I rename those to structPtr and thumbnailPtr as well, so the naming is consistent across the code that touches these handles. Other unsafe blocks in the project probably still use the old style and could use a look later. I am not widening this change to cover them.

Since no behaviour changes, there is nothing new to assert. The useful check is that output stays byte-identical. Render the view bitmap and the thumbnail for a fixed image and a non-default parameter set, one where each of the thirteen tables and each curve differs from identity. Compare the pixels with the output from before the rename. That would catch any table mis-wired during the rename.